On Mono, after the population manager form shows a second population model, edits to the peak occupants, occupancy template name or dispersion boxes still reach the previously shown model. They should change only the model now displayed. Otherwise, models the user is not looking at get silently corrupted.

When a new model is shown, the code assigns CurrentModel and then clears the DataBindings of txtPeakOccupants, txtOccupancyTemplateName and txtPopulationDispersion before binding them to the new model. The clearing is there because adding a second binding for the same "Text" property throws. On Mono, a removed binding stays hooked to its box, so it still pushes edits into the old model and can pull the old model's values back into the box. Clearing the collection alone is therefore not enough.

Before clearing, I will set each existing binding's DataSourceUpdateMode and ControlUpdateMode to Never, so a lingering binding writes and reads nothing. That leaves the Clear calls and the rebinding as they are, and it does no harm on .NET, where removal already detaches the binding. A test should show a second model (a clone of the "Retail" default), type 7 into txtPeakOccupants and validate. It should then assert that the new model gets 7 and the original model keeps 4.